Units stored in a compressor's performance record never reach that compressor's envelopes. When a data file marks an envelope's temperatures as Fahrenheit, for example, the loaded envelope still reports the default units. Its limits are then read in the wrong units. Each envelope should carry the units its performance record declares for that envelope number, so that selections and displays built on the envelopes are correct.

When the reader parses a performance record, it loops over six unit slots. For each non-SI unit it looks through datas.envelopeList for the envelope with that number and sets its units. But CreateEnvelopes only runs after the whole file has been read, so the list is probably still empty during that loop, and every unit value is dropped. The data is read correctly; it is just applied too early.

I could move envelope creation earlier, but CreateEnvelopes works over all of the performanceDatas at once, and reordering that is riskier. Instead, while reading I keep each record's six units in a dictionary keyed by the PerformanceData. Once CreateEnvelopes has run, I go through every envelope of every record and set its units from the array at env.number. The SI check is no longer needed: every envelope simply gets its own slot, SI included. This assumes env.number always falls within the six slots. That matches the old comparison against the loop index, but it still needs a look, because an out-of-range number would now throw instead of being silently skipped.

For the test, I generalise the existing header-version helper into one that copies the shipped data set and overwrites some bytes in any file. I write the value 2, which means Fahrenheit, into the first envelope-unit byte of the first performance record in crate5.DWM. Then I assert that compressor 1's single envelope reports MeasurementUnits.Imperial. The test also needs the SelectBusiness.SelectObjects using.